The test classes for battle and lobby behaviour have short tag comments like "// J21", "// J21 rules" and "// J24" sitting above their [Fact] and [Theory] methods. The tags mean nothing to anyone reading the tests, and the method names already say what each test checks. Strip these tag comments so the tests read cleanly, without changing any test body or attribute.

In BattleTests every test method carries a tag comment above its [Fact]. NormalStageWonWithoutAHit has "// J21", the following rule tests have "// J21 rules", and the pattern goes on through J22, J23 and J24, ending at PauseRetryRatingPromptLobbyAndQuit. LobbyExtraTests is tagged the same way, from J11 through J17 and J20, and one of its tags sits on a [Theory] with InlineData rows. The labels probably refer to some outside numbering that a reader can't resolve. The descriptive method names, such as EndlessShieldKeepsTheRunAndNoScoreKeepsTheRecord, already carry the meaning, so the tags are noise.

I'm deleting the tags rather than expanding them into prose, because that prose would only repeat the method names. I'm changing both files together so the convention goes away consistently instead of surviving in half the suite. The only thing to watch is deleting just the comment lines and leaving the attributes, InlineData rows and helpers like At untouched, so that test discovery and behaviour don't change. Other test files might use the same tag style and are worth a quick search. No new test is needed. The existing suite should still compile and report the same set of tests passing.